Many scripts still clone prefabs with an extra `as GameObject` or `(GameObject)` cast on the result of `Instantiate`, and some even apply both to the same call. A few places also cast the result of a generic `GetComponent<T>()` back to `T`. These casts do nothing, clutter the code and hide type mistakes that would otherwise be caught at compile time. Spawning, sounds and effects should behave exactly as they do now, but without these leftover casts, so the typed results are used directly and the scripts read consistently.

In this class, every spawn site but the touch effect looks the same: a prefab field goes into `Instantiate` and the result is passed through `as GameObject` before it is stored in `se_i`, `bg_i`, `obj_i`, `water_se_i` or `obj_arowana`. This covers the tap sound in `tap_s`, the background swap, the five bait variants chosen by `syurui`, the eight jellyfish prefabs in both placement routines, the two arowana variants in `haichi_start`, and the water sound. The touch effect in the raycast branch is the worst one, because it is written as `(GameObject)Instantiate(tuch_eff) as GameObject` and casts the same value twice.

The casts are there because of the old non-generic `Instantiate`, which returned a plain `Object`. The project probably uses the generic overload now, which hands back the same type it was given. When the prefab field is a `GameObject`, the result is already a `GameObject`. That makes the cast redundant. It is also a little dangerous. If a field type ever changed, `as` would quietly give null, and the failure would only show up later as a null reference on `.transform`. A compile error at the assignment would be the better outcome.

I am only deleting the casts. I am not adding a helper like `Spawn(prefab)` or turning the `syurui` chains into an array lookup. The chains could be simpler, but changing them would alter control flow. My goal is a change with no effect on behaviour. The same cleanup applies in the other scripts I'm touching. The sound buttons in `name_p` and `name_p2` use a prefix cast, `CatchController` and `CreatureAi` cast their effect and sound instances, and `CatchController`, `PauseMenu` and `push_particle` cast `GetComponent<T>()` back to `T`. Those `GetComponent` casts can never change the result, so removing them is trivial.

The edge case that matters is the declared type of each prefab field. I still need to check that `TapSound`, `o1`, `BaitWhy`, `esa_red`, `esa_blue`, `esa_yell`, `esa_green`, `k_kazu`, the `JellyfishPrefab` and `ArowanaPrefab` fields, `water_se` and `tuch_eff` are all declared as `GameObject`. If any of them is typed as `Object`, the assignment without a cast will not compile. If one is a `Transform`, it also will not compile, and that would expose a real type mismatch that `as` was hiding by returning null. Either way the compiler will point to it, and the fix is to correct the field's type, not to put the cast back. I should also confirm that the Unity version in use provides the generic `Instantiate`.

Nothing around these calls has to change. Each spawn is still followed by the same position, rotation, collider and animator setup, the calls to `karage_ai.suisou_ire()`, and the `Destroy` calls. The `if`/`else if` chains keep their existing gaps. If `syurui` matches none of the branches, `obj_i` keeps its previous value, just as it does today. This cleanup is not the place to change that behaviour.

For verification, the key check is that the project compiles with no new errors or warnings. After that, a short play session should go through each spawn path: tapping to trigger the touch effect and tap sound, placing each bait colour, placing jellyfish of each type, starting with either arowana variant, and changing the background. Every object should appear in the same place and with the same behaviour as before. The sound buttons, pause menu and particle push should also work as they do now, since their component lookups return the same references.